In the built test scene, the Settings button sits among the other menu buttons. The settings-more panel (sound, day/night, like, more, restore purchase) is visible from the start. That does not match the real menu. There, Settings is its own button in the bottom bar and toggles a panel that starts hidden. Tests need the scene to mirror this layout.

The scene builder currently puts "Settings" in the same loop as Purchase, Leaderboard, Achievements, Share and Rate, under menu.menuButtons. It also leaves menu.settingsMoreButton active. As a result, tests can click SettingsMore children directly without ever opening settings. That hides bugs in the toggle flow. I'll give Settings its own button directly under menu.bottom, still wired to "Settings". I'll drop it from the menuButtons loop and deactivate settingsMoreButton after its children are built. Building the children first and then deactivating keeps them in the hierarchy, so they can be found once Settings shows the panel.

The tests have to change with this. Any click on a SettingsMore child first needs a click on Menu/Bottom/Settings. One test should show that clicking a hidden child reports "[host] no button ...". Another should check that Settings shows the panel and hides menuButtons, that a second click hides the panel again, and that Rate still works afterward.